This token class keeps its own private list of which characters end a line, separate from the scanner's. If the two lists drift apart, a comment's text gets split into lines differently from how the source was scanned. The token should use the scanner's definition of a line break.

The text-building loop skips leading white space that is not a newline. When the line starts with a three-character marker it steps over it, then scans to the next newline and appends that stretch. Both tests call a private static IsNewLine that accepts '\r', '\n', '\u0085', '\u2028' and '\u2029'. The scanner makes the same decision when it tokenizes, so the same rule lives in two places and nothing keeps them in step.

I will delete the private helper and call ec.Scanner.IsNewLine in both loops. That needs a static IsNewLine on the scanner that this namespace can reach, so I still have to check its accessibility and confirm it treats the same five characters as line breaks. Otherwise this token's behaviour changes without anyone noticing. The surrounding loop logic stays as it is. A test should build comment text split by each of the five characters, including a "\r\n" pair. It should check that the joined result is unchanged and that ordinary spaces and tabs are still skipped without ending the line.